The enemy movement motor works, but its code is hard to read. Local variables carry placeholder names such as temp, temp2, state, state_1 and tempForce, and some are pointless aliases of values that already have good names. A reader has to trace each one to learn what it holds: the steering force, the capped vertical speed, or the position below the Patalok collider. I want every local named for what it means, with redundant aliases gone. Behaviour must not change at all. Animation setup, force application, the velocity cap, water handling and the Patalok snap should all work exactly as they do today.

In Start, the motor fetches the "die" and "attack" animation states into state_die and state_attack. It then copies each into a second local, state and state_1, and sets layer, enabled, wrapMode and, for die, speed through those copies. AnimationState is a reference type, so the alias and the original are the same object. Writing through state_die directly does exactly the same thing and takes away a name that hides which clip is being set up. The dragon motor sets up its states the same way, so I plan to name things the same way in both files.

In the flying branch, tempForce is the desired velocity (smoothedDirection times flyingSpeed, plus flyZigzag) minus the current rigidbody velocity. It is then applied either forward or reversed and scaled by backtrackIntensity. Calling it steeringForce says what it is. The comment already says it must be taken before the vertical clamp, so I keep that order exactly. The clamp that follows uses temp for Mathf.Min(velocity.y, 2) and temp2 for the velocity copy; I rename these to cappedY and velocity. The code reads from both rigidbody and _rigidbody. I leave those accesses as they are, because changing which one is read is outside a rename.

The copy, modify, write-back pattern itself has to stay. Velocity and position are Vector3, a struct, and C# will not let me assign to a field of a struct returned by a property. So I only rename the pieces and keep the three steps. In the Water trigger, temp held the literal 5 and was used once. I can put 5 straight into velocity.y; it is widened to float just as before, so the upward speed is still 5. In the Patalok collision, temp becomes belowY and temp2 becomes position. The enemy is still placed 3 units below the colliding object and its rigidbody is still put to sleep.

One thing to check is that the new locals named velocity and position do not shadow fields of the same name in this class. Shadowing would not change behaviour here, because each use is local and assigned right away. Still, it could confuse a reader, so it is worth a quick look. The same pass also gives better names to vague identifiers in the related scripts. The fireball manager's Setup parameter, the monster's coin-toss field and the boss's coin loop count are easy to rename alongside this one. If something calls Setup with a named argument, it would need its call site updated, which is probably worth a search.

Since nothing should change, a test should pin down the observable results. After Start, "die" is on layer 1, disabled, ClampForever, speed 1, and "attack" is on layer 1, disabled, Once. Upward velocity while flying is capped at 2 and downward speed is left alone. Entering water turns gravity off and sets vertical speed to 5. Touching Patalok places the enemy at that object's y minus 3 and sleeps the rigidbody. The braking and forward forces should match their previous values for the same inputs.